The interactive classes each redeclare the same common entity properties (identifier, position, rotation, scale, layers, tags, quest/objective names, scan settings), and their types disagree from class to class. Every interactive should expose one consistent set of these through its shared base, so code handling interactives generically sees the same data.

This charging, spinning interactive, like Dummy, Checkpoint and the other Interactive subclasses, declares its own EntityIdentifier, IsScannable, Layers, ObjectiveName, Position, QuestName, Rotation, Scale, ScanDescription, ScanHeatColor and Tags. The copies have drifted. ScanDescription is object here and in Dummy and Checkpoint but string elsewhere. ScanDistance is int in one class and float in others. ScanDescriptionType is MessageType in one place and object in two others. Checkpoint has no Scale. If Interactive declares any of these, the subclass copies hide it, so a value set through an Interactive reference would not be the value the subclass reads. I'm deleting the per-class copies instead of trying to align each one, so that only one definition is left. The class-specific members stay: RoarEffect, Speed, SpinRadius, SpinRate, TimeBetweenCharges and the damage, force and goal settings.

I still need to check that Interactive defines every removed member with a single agreed type, including ScanDistance, ScanDescriptionType, Highlighted and RemoveHighlight, which other classes drop too. Any caller that assigns a string where object was declared, or the reverse, also needs a look. A test should set Position, Tags and ScanDescription through an Interactive reference on this class and read the same values back through the concrete type, and check that serialization still picks up each field.